The menu/interface script, and several neighbouring scripts, are cluttered with throwaway temporaries. Local bools named a exist only to hold true so that a field can be compared against them. Scratch floats are copied out of a position or colour, bumped, and written back through a second variable. This makes the coroutines and update methods harder to read, and it hides what each condition and assignment actually does. The cleanup should leave the code doing exactly what it does now: the same conditions, the same position and alpha steps, and the same timing.

Several coroutines in this script open with a local flag, bool a = true. STARTPRESSED, TIMESCALEUP and the death-screen routine all do this. They then compare a field against it: ggg == a, pause == a, and the NULL_POSITION component's Record == a. The flag is never reassigned, so every one of those comparisons is the same as comparing against the literal true. Keeping the local only makes the reader look up what a holds. It also reuses the name a, which BACKALF uses separately for a float, and that invites confusion.

The other pattern is the read-modify-write through a scratch float. In the loop that walks NULLobj back toward x = 0, the code computes x as the current x plus retdis, copies the position into v3, sets v3.x to x, and assigns v3 back. BACKALF does the same with colour alpha. v3 is a fresh copy of the position taken after x is computed, so v3.x already equals the value x was built from. Writing v3.x += retdis therefore gives the identical result. The same reasoning applies to color.a += 0.01f. The Vector3/Color copy itself has to stay, because Unity's transform.position and color are value-returning properties. Mutating a component directly on the property would not persist, so I keep the copy-then-assign shape and only drop the extra float.

The three reset blocks each declare GameObject[] CoinsArray and then assign it on the next line. I fold each pair into a single initialized declaration. Nothing else in those blocks changes: the FindGameObjectsWithTag("Coins") lookup and the RETURNPOSITION broadcasts stay as they are.

I considered writing the bool checks as bare field names, if(ggg) or while(... && pause), which is more idiomatic. I chose == true instead. It keeps the expressions visually parallel to the neighbouring == false checks such as menbol == false and oneclick == false, and the edit stays obviously mechanical. Either form is equivalent for a plain bool. The other scripts get the same treatment for the same reason: the RESETDATA check, the camera Update conditions on time and menu_int.menbol, the click handler that copies pos2.x and pos2.y into jost, and the follow code that copies x and y from transform or targ into player. In all of them the scratch floats go away and the source expression is assigned directly. Doing them together keeps the style consistent across the project.

The edge cases here are about ordering and timing, not values. In the follow code, v4 is read from player.transform.position after v3 has been assigned back. The sequential x-then-y write still preserves the player's own z, which the existing comment relies on. The loop conditions and waits are untouched: BACKALF's while condition, its 0.0083f wait and its 0.01f step, and TIMESCALEUP's 0.1f step with its 0.01f wait. So the step counts described in the comments should still hold.

A test should pin down behaviour rather than shape. In play mode, the NULLobj return loop should reach x ≥ 0 in the same number of iterations. backdeadui alpha should stop at the first value ≥ 0.6. timeScale should climb only while pause is true. The record label or the number panel should appear according to Record. The light-up step after SPEEDUP should still depend on ggg. A quick check that jost and player end up at the expected x/y, with z unchanged, covers the other scripts.